Several test classes each carry their own copy of the "new game, ship at sea" and "on the map" setup. The copies have drifted apart in how they name the captain, handle the tutorial and wait. Consolidate the setup so every test starts from one shared, consistent way of reaching sea or the map.

In TradeTests, AtSea is a private instance method. It starts the program with a temp data folder, user Tester and Seed 1, marks the tutorial as asked, and calls MM_Play. It waits with the instance Act("wait 100"), then toggles the map with Ship_Map_TimeGoStop_nodelegat, waits again, and closes every panel with Call_BACK_All. ServicesTests holds a verbatim copy of it, and MenusTests and LandingJobsTests have their own variants. I want ServicesTests to call TradeTests.AtSea directly, so it has to become internal static. Once it is static, it can no longer go through the instance player's Act.

For the waits I use SeaBattleTests.Frames(100), which just steps Engine.Frame that many times. That should probably match what "wait 100" does, without needing a player. The other setups move the same way: the map setups in SeaJobsTests and SeaBattleTests.Play take an optional data folder so callers can keep their own. Tests should confirm that the ServicesTests cases still reach sea with every window shut, that is, that InARoomAtSea and the halloween and rain tests still behave the same.